Clean up the mouse-press and mouse-release handling for the audio slider in the `audio` MonoBehaviour. Both handlers build a camera ray, and the release handler also declares a hit variable, yet neither is ever used, and a bare brace block adds nesting. The slider behaviour must not change, and the code should become easier to read.

In Update, the GetMouseButtonDown(0) branch calls Camera.main.ScreenPointToRay into myRay. It then opens an unlabeled brace block, and inside that block it checks whether EventSystem.current.currentSelectedGameObject is named "Slider" and pauses audiofile. The GetMouseButtonUp(0) branch also builds myRay and declares a RaycastHit hitInfo. In the lines I can read, no Physics.Raycast uses them. What matters in both branches is the selected UI object, not a raycast. So the ray work is leftover code that is computed every click and thrown away. The stray brace block only adds indentation.

I will delete the unused ray and hitInfo declarations and pull the pause check out of the extra block, keeping its comment. The null check and the name comparison stay exactly as they are. Press still pauses and release still restarts at the slider fraction. It is probably worth checking that nothing else in the release branch relies on hitInfo. Removing the ray also drops the Camera.main lookup on every click, which could throw if no main camera exists. A manual check should confirm that dragging the slider pauses playback and that releasing it seeks and resumes as before.